The tutorial commands that check for updates and download a tutorial build background jobs of a Runnable type that differs from the one the shared thread pool now runs. The manifest downloader and the tutorial downloader need to be handed to the application's thread assignment as the same java.lang.Runnable the pool's worker threads take. The goal is that both jobs run on pooled threads like other background work, with their thread names and priorities unchanged, and that the download and update-check behaviour users see stays the same.

Today CheckForUpdatesCommand and DownloadTutorialCommand each build a background job and pass it to ApplicationContext.assignThreadTo with a name and a number: 1 for the manifest downloader, 5 for the tutorial downloader. The jobs are the inner classes ManifestDownloader and TutorialDownloader. Both declare vjj.Runnable, the com.ms.vjsharp.lang one, as their base, and the locals holding them use that type too. The worker thread in the pool now reads its job as java.lang.Runnable and calls run on it. So these two jobs should be of that type, and assignThreadTo probably takes it as well. I should confirm that in ApplicationContext.

The fix stays small. Both inner classes implement java.lang.Runnable, and both locals are typed that way, so nothing gets cast or wrapped. Their JavaInterfaces attributes already name java/lang/Runnable, so they stay as they are. An adapter that wraps a vjj.Runnable inside a java.lang.Runnable would also work, but it keeps two interfaces alive where one is enough. The vjcon alias for com.ms.vjsharp.lang.@internal looks unused in this file, so I drop it. I keep vjj and vjl because vjl.StringImpl is still used, and other parts of the file may still use vjj.

Edge cases stay as they are. A null or blank URL still makes execute do nothing, with no message shown. Messages from the manifest thread still go through the broker. The pool worker catches a failing job, reports it and keeps the thread alive, so a download error should not end a pooled thread. I still need to check the other callers of assignThreadTo and any other vjj.Runnable implementers in the project. A test should start both commands and check that each job runs on a pool thread under its given name. It should also check that a blank URL starts nothing and that a job which throws is reported while the thread is offered back to the pool.